The theme layout should load jQuery from the site itself, and it should load it before the bootstrap scripts such as the modal script that the login widget uses. Today nothing checks how a rendered page orders its scripts, or which jQuery it serves. If the layout starts loading jQuery from somewhere else, or puts it after bootstrap, the modal login widget breaks without warning. The wanted outcome is a test that starts the real site the way ./start.sh serves it. The test creates a modal login widget, opens its page, and confirms three things: the first script is the site's own jQuery, the bootstrap modal script is on the page, and the served file is jQuery 1.12.4.

The test helpers in this file cover in-process work. There is a controller context with `AddModelError` and an Autofac-backed host. None of them can render the theme layout through a real server and return the HTML a browser receives. Script order and the contents of the jQuery file only show up in that output. So I need a helper that runs the site as ./start.sh lays it out and makes plain HTTP calls against it.

I'll add a disposable `RunningSite`. It gets a free port by opening a `TcpListener` on loopback port 0, reading the assigned port, and stopping the listener. It then runs `bash start.sh` from a root three levels above the test base directory. The script receives `PORT` and a `SITE` folder under the temp path that is named after the port, so parallel runs don't share state. The constructor blocks until a stdout line starts with "Serving" and throws if the output ends first. The port could be taken between releasing the listener and starting the server. That small race is acceptable here. The root path of "../../.." depends on the output layout, and probably needs a look if the build output moves.

`Get` downloads a page as a string. `Post` turns off auto-redirect and returns the `Location` header, because creating a content item redirects to its edit page and the test needs that id. `Dispose` kills the server, waits for it to exit, and deletes the folder. The test should pin down three things: `/Scripts/jquery.js` is the first script, a `bootstrap-modal.js` script appears on the page, and the jQuery file contains the 1.12.4 banner. Making those pass probably needs changes elsewhere, in the layout and in the scripts it ships.